When a deal is deleted and removing its address links, positions or log entries fails, or base.OnDeleting fails, the error is silently ignored and the delete continues. That can leave orphaned or inconsistent data. Such failures should reach the caller and stop the delete.

Right now OnDeleting wraps everything in a try with an empty catch on Exception. It deletes AddressLinks, Positions and LogEntries through Session.Delete, clears _changedFieldValuesNew and calls base.OnDeleting. Any failure in these steps vanishes, and the delete of the deal goes on as if nothing happened. A partial failure could therefore leave the deal gone but some children still there, or the base logic skipped, and nobody would notice. The doc comment even describes this swallowing.

Logging inside the catch would still hide the failure from the caller. Catching and rethrowing adds nothing either. So I drop the try/catch entirely and let exceptions propagate, then update the summary to say the delete does not go on. Callers that relied on the silent behavior probably need a look. A test should make one child delete throw and assert that the exception reaches the caller and the deal is not deleted.